The level selection screen checks unlock progress in an awkward way. Start and Update each declare a local boolean that is always true and compare every GLvars "won" flag against it. A reader has to trace that variable to see that "== go" just means "is true". The same pattern shows up in the instruction, inventory and sword scripts. I want the unlock conditions in the level selector to state plainly what they test. Which levels unlock, which hint shows and which keys load which level should all behave exactly as they do now.

Right now LevelSelector.Start begins with `bool go = true;` on the same line as the opening brace, and Update declares its own `bool go = true;` at the top. Every unlock check then compares a GLvars flag against `go`. Start uses it to hide specialTxt once level1won is set, to enable b, c and d after level 1, to enable e, f and g after levels 2, 3 and 4, and to enable h after levels 5, 6 and 7. Update uses it to gate keys "b" through "h" on the same conditions. Key "a" has no check on a won flag.

There is no bug in this logic. `go` is never reassigned, so each comparison is the same as comparing with `true`. The trouble is readability. A reader sees an unexplained local, has to confirm it never changes, and then has to mentally substitute its value into about a dozen conditions. The name `go` says nothing about its purpose. Having it declared twice, once per method, makes it look as if the two methods might compare against different things.

I could swap `go` for a single class-level constant, but that keeps the same indirection under a new name. I could also reduce each condition to the bare flag, such as `GLvars.level1won`, and `!GLvars.level1won` for the hint. That is the most idiomatic form. The other scripts changing alongside this one take the middle route instead: they drop their local `flag`/`b`/`go` and write `== true` in place. To keep the project consistent and make each edit an obvious one-for-one substitution, I'll do the same here. Start's brace line then holds only the opening brace. Update starts directly with the key "a" check.

I need to read each condition carefully so nothing drifts. The hint logic uses `!=` for showing the text and the unlock block uses `==`, so `!= go` must become `!= true`, not `== true`. The three-flag conjunctions for e, f, g and h must keep exactly the same flags in the same order. These are plain bools, so there are no nullable or short-circuit surprises. Replacing a local that is always true with the literal cannot change how any branch is chosen. The bodies stay untouched: the GLvars.levelN assignments, damage and index setup, Screen.showCursor, and the Application.LoadLevel targets.

Nothing else in this file refers to `go`, since it was local to each method, so removing the declarations leaves no dangling references. Whether other scripts still use a similar local for the same purpose probably needs a quick search. The instruction, inventory and sword scripts are getting the same treatment, and any remaining ones should follow to keep the style uniform.

For verification, the project probably has no unit tests around MonoBehaviour input handling, so the check is behavioural. With no levels won, only specialTxt should be visible and only "a" should respond. After level1won, the hint should hide, b, c and d should appear, and their keys should load introLevel2 through introLevel4. After levels 2, 3 and 4 are won, e, f and g should unlock and load introLevel5 through introLevel7. Levels 5, 6 and 7 should gate h in the same way. A test that sets GLvars flags and then calls Start should pin down exactly which GUITexts are enabled for each combination of flags, including partial ones like level2won and level3won without level4won.